The test driver always starts the app in a fresh, empty working folder, so there is no way to test how startup behaves when a temp.log already exists. In particular, the offer to clear a log larger than two megabytes cannot be covered yet. Tests need to be able to start the app with chosen temp.log contents.

Right now WithApp creates a new GUID-named folder under the temp path, makes it the current directory, and writes the device file only when a flight is given. It then starts GARVEVEL_APP and runs the body. The folder never holds a temp.log before the form starts, so the startup path that inspects an existing log is never exercised. I could have each test write the file inside its body, but by then the app has already started and read its log. The file has to be in place before the app starts, so I give WithApp an optional tempLog string. When it is present, I write it as temp.log in the new folder right after setting the current directory. Because the parameter is optional and defaults to Nothing, existing callers keep their behaviour.

The first test passes three megabytes of "x" with no device. It should check that dialogs.Seen is exactly the clear-log prompt, "LOG FILE IS 3MB, CLEAR LOG FILE?", and that the log is down to a single line afterwards. That single-line check probably relies on the test's dialogs answering the prompt in a way that leads the app to clear the log, so it needs a look.